The Level and Roof scenes that the scene builder produces are missing most of the tooling their scripts depend on. Level has no switchable camera views with an on-screen label, no pause/menu overlay with scene and URL loading, no click-to-place target for the AI car, no waypoint path or brake zones, and no screenshot trigger. Roof has no level editor for spawning the car prefabs page by page. Without these objects and fields, the tool scripts cannot be exercised at all. Both scenes should be built with these pieces wired up so that camera switching, the menu, AI targeting, gizmos and editor paging can be tested.

Right now `Level()` adds an `RCC_Camera` to the main camera and leaves the transform where it is. It then builds a canvas with the score and air-time texts, the floor, the ground collider and the scene reset. `Roof()` builds the panels, the start point and a reset button. None of the tool scripts that those scenes normally carry get an object here, so anything that looks them up finds nothing. The scripts also read serialized fields such as a text label, a list of view objects, a prefab array and a container transform. Attaching a component is not enough; each of those fields has to be filled.

For camera switching, I put a `CameraSwitch` on the camera. Its children are "ChaseView", "TopView" and "SideView", and only the first starts active. Its `text` field points at a new canvas label, so the first view's name shows and `NextCamera` can step through the views and wrap around. I build the children with a LINQ `Select` over the names, so the file needs `System.Linq`. I also give the camera a fixed pose, position (0, 10, -10) with a 20° pitch. A click-to-place target only gives a predictable answer if the ray from a screen point has a known origin and direction. With that pose, a click at screen centre should land near z = 10/tan 20° − 10 on the ground. The y of 1.5 probably comes from an offset inside `PlaceTargetWithMouse`, which I should confirm. That component gets its `setTargetOn` pointed at the existing AI car.

For the menu, I register a "MenuUI" prefab that holds a `SceneAndURLLoader` and a `PauseMenu` child, and have `MenuSceneLoader` load it through `Resources.Load`. I register it as a prefab instead of building the overlay inline because the loader's job is to instantiate it. It probably does that only when none exists, and a test should pin exactly one loader in the scene. The loader should also reset `Time.timeScale` to 1 when it loads a scene and log OpenURL calls.

For the AI path, I create an `RCC_AIWaypointsContainer` with three child waypoints at z = 50, 100 and 150. I also create an `RCC_AIBrakeZonesContainer` with one zone at z = 100 that has a 10×2×20 box collider. These are concrete enough for a gizmo test to check the drawn lines and the cube. The screenshot zone gets a trigger box collider, the canvas, and a separate `CutCamera` that starts inactive, so it does not compete with the main camera. `PngUploader` and `ShockWaveDummy` only need to exist.

For Roof, `LevelEditor` needs `Prefabs`, `PagePrefab`, `BtPrefab`, `PanelContainer` and `PanelLabel`. I add "EditorPage" and "EditorButton" prefabs, with the button carrying a `Button` and a child `Text` for the label. The prefab list is Car_1..3_Jointed, which are already registered in the loop, plus RoofCar1..3 and ParaCar1..3. I still need to check that those last six are registered somewhere, or `Resources.Load` returns null entries. Nine prefabs at eight per page should give two pages, with ParaCar3 alone on the second.

Tests should cover several things. The camera label should start at "ChaseView", and switching should activate only the next view and wrap. There should be exactly one menu loader, and it should unpause, load scenes and open URLs. A ground click should move the target, a sky click should leave it alone, and the AI car should end up targeting it. The editor should show "1/2" with pages of 8 and 1 buttons and wrap in both directions. Gizmos should show the waypoint line, the red translucent brake-zone cube and the start-point shapes.